The property getters in DPEventApplicationVO, nowTimeStamp and the momo tracking id getter, store a value in a throwaway local and then return it. That adds noise. Simplify them so each returns its value directly. What callers see must not change.

Right now nowTimeStamp takes System.DateTime.Now, assigns it to a local, passes that to ConvertDateTimeInt, stores the result in another local and returns it. The tracking id getter first makes sure _momoTrackingIdKey exists by setting it to 0 when it is missing. Then it reads PlayerPrefs.GetInt into a local oddly named appUpdate and returns that. The locals do nothing, and the name appUpdate is misleading for a tracking id. The same pattern shows up in DPEventPlayGameVO and in the switch in DLPurchase, so I'm tidying these together.

I'll return the expressions directly. Evaluation order and side effects stay the same: the HasKey and SetInt guard still runs before the read, and Now is still read once per call. The setter is out of scope. This is a pure behavior-preserving cleanup, so a test only needs to confirm that a missing key reads back 0 and that nowTimeStamp still returns ConvertDateTimeInt of the current time.